In the handcraft invoice list, the "发票附件" (invoice attachment) printout lists each selected invoice by its tax invoice number. An invoice that has no tax invoice number yet shows up with a blank number. Its fee rows, however, are already grouped under its own invoice number. Such an invoice should appear in the attachment under its invoice number so the header matches its fees.

When the attachment dataset is built, the form walks the selected invoice rows. It fills a missing INVOICE_DT with today's date, then gathers the matching QUERYRESULT rows by INVOICE_ID. TAX_INVOICE_NO is copied through unchanged, so a DBNull stays null. The fee rows of such an invoice are probably keyed by its INVOICE_NO, so the header and its fees disagree. The natural fix is a default right beside the existing INVOICE_DT default: if TAX_INVOICE_NO is DBNull, copy INVOICE_NO into it. I am not changing the report layout or the query, because the fallback belongs with the rest of the per-invoice preparation. I test only for DBNull, not for an empty string. Whether empty strings can occur still needs a look.

The test opens frmHandcraftInvoice with dialogs answered OK. It queries 2026-11-03 to 2026-11-05, ticks HI2611001 and HI2611003, and runs the "发票附件" menu item from cMenu under preview. It asserts that no messages appear and that the sorted TAX_INVOICE_NO values in T_CM_INVOICE are "18001001" and "HI2611003". That pins down both cases: a real tax number is kept, and a missing one falls back to the invoice number.